The UI test helpers have collected duplication and loose ends. The expired-session test repeats by hand the message-box capture that the shared dialog helper already does. The test class keeps its own private click wrapper beside the shared one. The server check builds its client with a fixed app key rather than the logged-in account's. Every test package stays in the database, so the package list keeps growing between runs. The dialog helper also takes an answer option that nothing seems to need. I want the suite leaner, consistent and repeatable, and one awkward test name made clearer.

Today `Sg.Boxes` runs an action, answers each modal form with an optional `DialogResult` that defaults to OK, and collects `Text(f)` for each one. The expired-session test in `barUpdateCostOnLine` does not use it. It calls `WithDialogs<Form>` itself, reads the private `msgbox_text` field by reflection, falls back to the form's type name, and sets OK. That matches what the shared helper's text extraction is meant to do: a message box gives its text and any other modal form, here the login form, gives its type name. So the test can simply assert on `Sg.Boxes(...)` and expect the message followed by "Login". I still want to confirm that `Text(f)` really falls back to the type name for non-message forms before relying on it. I'll reword the helper's summary to state that behaviour.

The `answer` parameter on `Boxes` looks unused. Every call I know of takes the OK default, and the one test that needs a different reply, the price-reminder test, handles its dialogs with `Sg.Dialogs` directly. I'll drop the parameter and always answer OK rather than keep a knob nobody turns. Any caller that did pass an answer will fail to compile, and the build will show me that.

The test class also defines `static void Click(Form f, string handler)`, which only forwards to `Sg.Click`. Having two names for one action is confusing, and inside the `Sg` helpers an unqualified `Click` already means the shared one. I'll delete the private wrapper and change its callers to `Sg.Click`. These are the search dialogs (`btn_search_Click`), the area picker (`btn_ok_Click`), and the price-reminder answer. Where the helper methods themselves call `Click`, I'll write `Sg.Click` too, so every call reads the same whichever class it sits in.

`OnServer` builds a `DefaultTopClient` with a hardcoded app key of "21000001", while the session comes from `FormBase.CurrentTaobaoUserInfo`. The key should come from the same logged-in account, `FormBase.CurrentTaobaoUserInfo.AppKey.ApiKey`, so the on-sale and inventory queries don't quietly depend on one fixed key that may not belong to that session.

`Package` inserts a package for supplier 101 in month '2099年1月' with a random id, and nothing ever removes it. Over many runs the package list grows, which slows down and clutters any test that loads it. Every test package uses that same far-future month, so I'll delete rows in that month before inserting the new one. That keeps only the current test's package. It assumes no real data is filed under that month and that no test depends on an earlier test's package still being there. Since each test creates its own package, that seems fine. Goods rows linked to deleted packages may still be left behind, and I should check whether that matters. I'll update the summary to describe the goods format "outer_id|title[|delete_flag]" and the cleanup.

Lastly, I'll rename `PriceEditOfAnItemWithSkusFollowsThePriceReminder` to `PriceEditFollowsThePriceReminderForItemsWithSkus`, which reads better; the cases themselves stay as they are. For checks, the expired-session test should still see exactly the message then "Login" and end with `CurrentUser` null. The search and area tests should behave as before. Running the package tests twice in a row should leave a single test-month package.